The helper that writes a thread's read state into qmerge3.db is named as if it writes to the board database. A reader can easily mix the two write paths up. Names should say which database each path touches, with no change in behaviour.

When the non-board branch is taken, the code calls writeThreadInfoToBoardDB(thread, xenoSqlFile). The comment beside that call says "write thread info to qmerge3.db". The method's own summary says it replaces the thread's row in the qmerge3.db thread table. So the name is wrong about what it does, and probably also collides with a genuine board-database writer of the same name. The comment about an unparsable count becoming -1 names only the board writer. Yet the qmerge method also returns early when LastReadPosition is -1, so that comment hides a second consumer of the sentinel. Other files in this cleanup are already giving misleading locals accurate names.

I'll rename the method to writeThreadInfoToQmergeDB rather than only adding a comment. A comment would still leave two different writes looking like one at the call site. The method is private static, so only the call site and the -1 comment need updating. Behaviour must not change. A test should pin down that the qmerge path still writes to qmerge3.db and still skips the write when the read mark is -1.